A player who hides on a bench, in a haystack or in a rooftop garden cannot actually assassinate anyone from there. Asking the hideout for a kill of an enemy does nothing: the enemy does not die, and the player does not go into the stealth assassination state. The assassin also has no buffs of its own, and a change in its visibility does not lead to its stats being recomputed. The kill from a hideout should work end to end. It should be refused when the assassin is not hiding in that particular hideout.

Today AssassinCharacter declares Skills, KillFromHaystack and the other hideout kills, but nothing in the class sets them up, so those properties are probably left null. When a hideout interpreter calls Kill on a KillFromHideout, the kill can only defer to OnKillInternal. Nothing links the hideout kill to the assassin's state machine or to actually killing the target. The assassin also has no way to say "go and assassinate this character". That is the missing piece, and the rule enforcement needs the same thing.

I'll add a protected constructor that builds Rules, Skills, a new Buffs collection and the three hideout kills (bench, haystack, rooftop garden), each bound to this assassin. Giving the assassin Buffs and declaring it IBuffsCarrier and IBuffable lets skill effects put buffs on it. I also want a SignalVisibilityModifierChanged that schedules an explicit stats update, but only when EntityStats exists, because stats may not be attached yet. GetKillFromHideout maps a hideout entity to its kill by type and returns null for anything else. That lets callers find the right kill without repeating the type checks everywhere.

The central method is Assassinate(Character). It looks up the PlayerMain machine. If the machine has an AssassinationStealth payload, it sets the payload's Target to the victim; either way it then changes to PlayerMain_AssassinationStealth. After that it applies the kill through CombatHelper.ApplyKillTokenKill. I'm keeping the state change and the damage in one place so that the hideout kill and the assassination rule both go through it and stay consistent. The alternative would be for each caller to drive the state machine itself. If the assassin has no PlayerMain (perhaps a hireling without that component), the state change is skipped but the kill still happens.

In KillFromHideout, Kill should first check OnKillInternal. It should then refuse when the entity is not an assassin, or when the target is missing or already dead. Only after those checks does it set KillTarget, call Assassinate and then Update. Update clears KillTarget once the target is dead, so the kill ends up idling again. OnEnterHideout and OnExitHideout control whether kills can be executed, and leaving the hideout also clears the target. The rule's Enforce uses Assassinate as well, leaving dead or missing targets alone. I still need to check where OnEnterHideout gets called when the player enters the hiding state.

The tests should cover a player hidden on the bench, hidden as the player's actor would be in the hide state with HiddenInEntityId set to the bench's id. A kill through the bench interpreter should leave the enemy dead with zero health and put the player in PlayerMain_AssassinationStealth, with KillFromBench idling afterwards. A second test should check that the bench kill is refused when the player is not hidden. It should also check that a haystack kill is refused while the player hides on the bench, with the enemy keeping its 100 health.